In the compact readout control, the value and unit labels overlap each other. Wind direction, humidity and air pressure rows are spaced 47 pixels apart, but each label is 51 pixels tall. So each row runs into the one below it, and the pressure row runs into the date line. The date label also runs one pixel into the time label. Text and backgrounds can clip or paint over each other depending on draw order. I want every label in this control to sit in its own space with no overlap, keeping the current positions, widths and fonts, so the readout looks clean.

The designer code places three rows of label pairs. lblWD and lblWDDW sit at y=42, lblSD and lblSDDW at y=89, and lblAirpress and lblAirDW at y=136. That is a pitch of 47 pixels, yet all six labels are sized 51 pixels high. Each one therefore extends 4 pixels into the row beneath it. lblAirDW, at x=158, ends at y=187. lblDate starts at (159, 184), so the unit column overlaps the date by 3 pixels. lblDate is 17 pixels tall and ends at 201. lblTime starts at y=200, so those two overlap by 1 pixel as well. WinForms labels paint their background over their whole bounds. Sibling overlap means whichever label draws later can cover the edge of its neighbour's text or back colour.

The cause is simply that the heights were never brought in line with the row spacing. The positions look deliberate: the value column starts at x=3 and the unit column at x=158, stepping evenly down. So the fix is to make each label's height equal to the gap to the next row. I set the six value and unit labels to 47 and lblDate and lblTime to 16. After that, lblWD ends exactly where lblSD begins (89), lblSD ends where lblAirpress begins (136), and lblAirDW ends at 183, one pixel above the date. lblDate then spans 184 to 200, which is where lblTime starts. lblTime ends at 216.

There is another option the code suggests: keep the 51-pixel heights and push the rows further apart. That would move every row, and the date and time, further down. It would also grow the footprint of a control that other forms probably size around, so that would need a look. Shrinking the heights keeps every Location and width as it is and touches only the property that is actually wrong. Replacing the manual layout with a table panel would also avoid overlap. But it is a much larger change to a designer file for what is a sizing mistake.

The main thing to check is that the text still fits. lblWDDW uses Microsoft Sans Serif at 24 points, and I expect the value labels use a large font too. A 24-point line at normal DPI should still fit in 47 pixels, and the labels centre their text vertically, so losing 4 pixels should not clip glyphs. The 9.75-point bold date and time text should likewise fit in 16 pixels. Under higher DPI scaling, AutoScale multiplies positions and sizes together, so the rows should still abut rather than overlap. I'll still look at the control at a scaled setting to be sure. lblWDDW has UseWaitCursor set to true, which is unclear, but it is unrelated to sizing, so I leave it alone.

Nothing outside this designer file needs to change. The code-behind only sets Text on these labels, as far as I expect, and does not depend on their heights. That is worth confirming with a quick search for any code that reads Height or Bounds on them.

A test should pin the layout down. It would build the control and assert that no two sibling labels among lblWD, lblWDDW, lblSD, lblSDDW, lblAirpress, lblAirDW, lblDate and lblTime have intersecting Bounds. It should also check that each row's bottom is at or above the next row's top. Visually, the three readings, the date and the time should show no clipped edges.